The schema version of the exported audit-message file envelope is a bare literal 1 in three places: where the envelope is written, in the import check that rejects newer files, and in that check's error message. When the format next changes, someone has to find and bump all three, and missing one makes export and import disagree. The file handling code also has fully qualified type names and throwaway locals that add noise. I want one named source for the supported version and tidier code, with exported files, accepted files and error messages staying exactly as they are.

Right now the exporter builds a FileEnvelope with SchemaVersion set to the literal 1. ReadEncryptedEnvelope rejects a file when envelope.SchemaVersion is greater than 1, and the SchemaVersionMismatchException message interpolates a literal 1 as the supported version. These three are only tied together by reading the code. If someone raises the writer to 2 and forgets the check, this build rejects its own exports. If someone raises the check and forgets the message, the error reports the wrong supported version. That is the real problem. The rest is cleanup.

I'll put the supported version on FileEnvelope as a public constant, CurrentSchemaVersion, and use it for the value written, the comparison and the message. I could use a private constant in this manager class instead, but the version describes the envelope format, not this class. Any other code that reads or builds envelopes should refer to the same number, so it belongs on the envelope type. The value stays 1, so the written JSON, the accepted range and the message text don't change. The comment saying only versions above 1 are rejected is still true while the constant is 1.

One edge case stays as it is. A file with no SchemaVersion deserializes as 0, which is not greater than the constant, so it still passes this check. I'm not changing that here. This work should not change behaviour, and the existing comment already documents it.

The cleanup depends on the right using directives. Replacing System.Text.Encoding, UTF8Encoding and System.IO.File with short names needs System.Text and System.IO imported in this file. I also need to check that nothing in this namespace or class is called File or Encoding, because that would bind the short name to something else. FileEncoding must still be a UTF-8 encoding with encoderShouldEmitUTF8Identifier false, so files are still written and read without a byte order mark. The locals in the two deserialize lambdas only hold a value before returning it, so returning JsonConvert.DeserializeObject directly is equivalent. Related files get the same treatment: the validation interfaces shorten IProgress<GalraNo.AuditMessageRecovery.Common.TransferProgress> to IProgress<TransferProgress>, which needs the Common namespace imported there. The MSMQ queue-state helper returns GetMsmqOutgoingQueueState directly. CurrentSchemaVersion itself has to be added to FileEnvelope.

Tests should check that nothing changed. A freshly exported file's envelope should have SchemaVersion equal to FileEnvelope.CurrentSchemaVersion, and it should read back cleanly through the message and master-file readers. An envelope with CurrentSchemaVersion + 1 should throw SchemaVersionMismatchException, with a message naming both that version and CurrentSchemaVersion. An envelope with the field missing, read as 0, should still be accepted. The written file should not start with a UTF-8 byte order mark.